The command-driven test harness can tap buttons, press and release pointers, press keys, send messages and wait. It has no way to steer the player with the on-screen joystick or to perform a swipe or drag gesture. That means movement and camera-turning scenes cannot be exercised from scripted commands or from tests. Scripts should be able to hold the joystick at a given position for a frame and to perform a drag by a given offset on a named object or on whatever drag target the scene has. Each should return a short confirmation.

The command dispatcher splits a line into words and maps verbs like "tap", "down", "up", "key" and "send" to static helpers. Each helper does its input, calls Engine.Step() to run a frame, and returns a short string. Only "wait" parses a number, and it does so inline with float.Parse and the invariant culture. Joystick movement and drag gestures are not reachable at all. So anything driven by CnControls.SimpleJoystick or a DragRecognizer, such as player movement or orbiting the follow camera, cannot be scripted.

I'm adding two verbs in the same style. Since both take numeric arguments, I'm pulling the invariant-culture parse into a small Number helper instead of repeating it. That keeps decimal points stable regardless of the machine's locale. "stick x y" finds the scene's SimpleJoystick, calls its Move, steps one frame, and echoes the values back in invariant form. "drag name dx dy" first tries GameObject.Find(name) and that object's DragRecognizer. If that fails, it falls back to the first DragRecognizer in the scene, which keeps scripts usable when names are awkward. It then raises the drag, steps, and reports which recognizer received it. When the joystick or the recognizer a command needs doesn't exist, I throw ArgumentException, matching how missing targets should surface as errors.

This depends on SimpleJoystick exposing a Move(x, y) and DragRecognizer exposing RaiseDrag(Vector2). Those probably need adding or checking in their own files. Tests should pin down a few things. A stick command should move the player in camera space for that frame. A drag on a named object should hit that object's recognizer, and an unknown name should fall back to the scene's recognizer. A scene without either target should throw. Number formats should parse with a dot under any culture.